In the site operation code that publishes and updates house listings and logs users in, some local variables have names that say nothing about what they hold. The long query-string template used to build the listing post data is called `poststr1`, and the login page HTML fetched in `VerifyLogin` is called `getstr`. This makes the request-building code harder to read and review. Please give these variables names that describe their contents. Nothing sent to the remote site, and nothing the methods return, should change.

In the two listing methods, the code first gets `pzlist` from `GetPz(hri)`. It then calls `String.Concat` to join a long template with `pzlist`, `piclist`, the literal "&Upload_Nums=" and `hri.HousePic.Count`. The template's placeholders run from {0} to {36}. The result goes into `poststr1` and is then passed as the format argument to `String.Format`, along with many gb2312 URL-encoded fields taken from `hri`, to produce `postdata`. In `VerifyLogin`, the code turns on auto-redirect, fetches the login page into `getstr`, and uses `Common.GetHtmlString` to pull the checkbox value out of that HTML into `AutoLogin`.

The problem is naming, not behaviour. `poststr1` reads like finished post data with a stray numeric suffix, but it is really a composite format string still waiting for its arguments. Anyone scanning the method could easily mix it up with `postdata`, which is the actual body. `getstr` only says that something was fetched. It does not say that it is the login page markup that gets searched for the checkbox. I want `postFormat` for the template in both listing methods and `loginPage` for the fetched HTML. Those names tell the reader what each value is and how it is used next.

The code invites a larger cleanup. The two listing methods build the same template text, so the string could be pulled into a shared constant or helper, and the long `String.Format` calls could be restructured. I am deliberately not doing that here. Moving the template or changing how it is assembled would turn a no-risk readability fix into a change that alters request construction, and it would deserve its own review. A rename keeps every produced string identical.

I need to check a few things before renaming. Neither `postFormat` nor `loginPage` should already be declared in the enclosing method scopes, or the compiler will reject the duplicate local. Each rename must also catch every use. In the listing methods, the variable is used only as the first argument to `String.Format`. In `VerifyLogin`, it is used only as the first argument to `Common.GetHtmlString`. I will rename both methods the same way so they stay parallel. The login method also has a format string called `poststr` for the login post. I will leave it alone to keep this change narrow, though it could get the same treatment later.

Since these are local variables, nothing outside the methods can refer to them, so no other file should need to change. I will still search the project for the old names to confirm they only appear in these places. The argument lists, encoding calls, URLs and referer all stay exactly as they are.

For verification, the important property is that the output is identical. A useful test builds a fixed `hri` with known user name, title, village, address and picture data, runs the publish and update paths, and checks the resulting `postdata` against the expected encoded string. That confirms the format string and its argument order are unchanged. For `VerifyLogin`, a test with a stubbed `httphelper` returning canned login HTML can check that `AutoLogin` still gets the checkbox value and that the login post still has the same shape.